The view-state load and save code in this collection class is hard to follow. Its local variables have vague names such as tmpList and cv, and there is a redundant object cast on the journal value. I'd like these names made descriptive so the state format reads clearly. The code should behave exactly as it does now, with no change to the serialized state.

On load, the code unpacks a Pair whose First is the journal and whose Second is an ArrayList of per-item Pairs, each holding an index and that item's state. The list sits in a local called tmpList, which says nothing about what it holds. The journal is cast to object even though Pair.First is already object, so the cast does nothing. On save, each item's SaveViewState result goes into a local called cv before being wrapped in a Pair with its index. I'll rename tmpList to itemStates and cv to itemState, and drop the cast, so both methods use the same names for the same data.

This is a readability change only. Every condition and type test stays the same, including the early return when the count is zero and the check that First is an int. The reuse of stateContainer for the per-item Pair inside the loop also stays. Renaming it too would be clearer, but I'm leaving it to keep this change small. No callers change, since these are all locals. A quick round-trip test should confirm that saving and then loading state still restores the dirty items and the journal.